Some code in the Unity project checks enum values by casting them to int and comparing against 0. One case is the fallback quest icon lookup, which picks the item's asset whose id is 0. That relies on enum order and hides the meaning. The checks should compare against the named enum member instead.

In TaskContainerScript, when a quest is not one of the special arcade games, the fallback picks an icon from qu.questItem.assets. It takes the asset whose id, cast to int, equals 0, and then checks that its type is Atlas. The comment says "whose id is 0", which tells the reader nothing. If NUAssetContainer.Identifier is ever reordered, or gets a new first member, this silently picks the wrong asset. The zero value is meant to be the Icon identifier, so I compare asset.id against NUAssetContainer.Identifier.Icon directly and update the comment to match. I'm assuming Icon currently maps to 0; I should check that against the enum definition before relying on it.

The same pattern exists elsewhere. MPBGiftManager compares (int)randomCat to 0 where it means MPBQuest.QType.FUN, and that gets the same treatment. I should search the project for other casts-to-zero on enums. The behaviour should stay identical, so a test should confirm that a quest item whose Atlas asset has the Icon identifier still gets that sprite as its fallback icon.